Several play-mode tests copy the same five-step sequence: open the Store from the Begin menu, buy an item, go back, press Play, then wait. This duplication is noisy and easy to get subtly wrong. The tests should reach free roam with chosen store purchases through one shared, readable step.

Right now tests in MissionTests, MenuRuleTests and MissionRuleTests each drive the same navigation by hand. They press BeginStateButton 2 to open the Store, press StoreStateButton for one item (6, 5 or 4 depending on the test), press StoreStateButton 0 to go back, press BeginStateButton 0 to play, and then call Wait(1.5f) so the engine has started. The only thing that differs between copies is the store button index, so the sequence belongs in the Play helper class beside Press, Wait and Drive.

I'll add a method that takes any number of store button indices as params, presses each one in order, and then does the back, play and wait steps. With no arguments it simply enters and leaves the Store. Each call site becomes a single line that passes its index. The wait time and the button numbers stay exactly the same, so the existing assertions should still hold without any change to what they expect.